An event whose Value is null makes the code crash with a null reference. This happens when the event is serialized, when its call or function text is generated, and when it is looked up by name. An event with no value set should be handled cleanly: it serializes with an empty value, and it produces no call or function header.

Right now the event object calls Value.ToString() directly in three places. The first is the serializer that writes the "Value" attribute. The second is the check before building the tab-indented call text, and the third is the check before building the "function" header. The bodies that follow those checks already use Value?.ToString(), so the code already seems to expect a null Value. The guards and the attribute write still dereference it, though, so an unset Value throws before anything else runs. I'm making those three spots null-conditional. For the attribute, I fall back to string.Empty. For the checks, IsNullOrEmpty already treats null as empty, so an unset Value skips the call and function text, just as an empty string does.

The name lookup in the other class has the same problem, and I'm switching it to Convert.ToString(mEvent.Value). That should give an empty string for null where the old code threw, but its callers should be checked for how they handle that.

Tests should cover a null Value in each of these cases. Serialization should write an empty Value attribute, both generators should return an empty string, and the name lookup should not throw. A Value of "0" should still be skipped by the call generator.